Extension asset URLs under /extensions/{id}/assets stop working once a module becomes Active. The mapping only covers modules still waiting for schema activation, and startup builds it after activation. Assets for loaded, non-failed modules, Active ones especially, should be served.

ConfiguredDescriptors currently filters every descriptor down to those whose status is Configured or Disabled. UseWebReportsExtensionAssets iterates that same list. Startup maps assets after schema activation, so any module that has already reached Active is skipped and gets no static-file middleware. Widening the Configured/Disabled filter would change what schema activation picks up, which is wrong. Instead I add a LoadedDescriptors set, meaning descriptors with a non-null EntryPoint whose status is not Failed. The asset mapping uses it, and ConfiguredDescriptors is rebuilt on top of it.

The rebuild also drops modules disabled in configuration from ConfiguredDescriptors. They never got an entry point, so activation should not touch them. Serving assets for modules that are loaded but not Active still needs a gate, and UseWebReportsExtensionAuthorization, placed earlier, probably answers 404 for those. The middleware order needs a check. Tests should pin down three things: an Active module's assets resolve, a Failed module's are not mapped, and a config-disabled module is absent from both lists.